The job-level tests cover things like rewarded-video ads and their analytics events. The game's core loops have no end-to-end coverage. Nothing checks that riding a race to the finish pays coins according to the finishing place, records the level on the leaderboard and advances the race level. Nothing checks that a crash offers exactly one revive by video before the crash screen. Nothing checks that each store item unlocks by its own rule: coins, a count of rewarded videos, or a challenge. These flows are what players actually do, so regressions there should fail a test.

The test class already drives the game through text commands. It calls Do with strings such as "click Start", "wait 1", "hold" and "release", reads the current screen as text through Screen, and checks printed output with Printed. The existing facts stop around the rewarded-video completion events. I want new facts in the same style that play through whole flows. Singletons like PersistenceEngine, PositionManager, RotationManager and GameController expose enough state to assert on without reaching into UI internals.

For the finished race, I start from the title, click Start, and check the HUD text contains "Position:". Then I hold for a long stretch, "wait 70", and release, which should carry the bike to the finish. The first screen line should name RaceEnd, and the results should list ": You". I read the player's place and the new coins total after the race, not before. The payout rule I pin down is tenfold for first, fivefold for second, double for third and plain coins otherwise. Starting currency is 50, so after Later, Next and Collect the balance should be 50 plus that reward. At the end screen the level is still 1 and the "tricks_level_leaderboard" score is 1. Back on the title, the race level reads "LVL: 2". I compute the expected reward from the actual place rather than forcing a place, because the finishing place depends on the simulation.

Crashing needs a helper. One long hold would just finish the race. Short hold/release cycles instead release the bike mid-air, which should land it on its head. I loop at most 30 times and stop as soon as GameController.Instance.Playing goes false, so the helper can't hang. It returns the first screen line. It has to be static and use Commands.Run directly, since it lives outside a test method and only needs the raw commands. The first crash should show a screen containing "Continue". Clicking it should resume play with ReviveAvailable false. The second crash should go straight to RaceCrash. After Collect, OverallCrash is 1 and we land on the title.

For the store I set Currency to 400 so a coin purchase is possible. Buying Scooter leaves 100, which implies a price of 300, and the item becomes unlocked. Clicking it again selects it: ChosenItem becomes "Scooter", and the child under BikeSpawn is "Scooter(Clone)". That selection also returns to the title.

Chopper stays locked with only 100 coins. Cruiser is gated by rewarded videos. I watch four of them with "wait 3" each, check RVCounter equals 4, and a fifth click unlocks it. Dirt I unlock through a pause/resume around the video, to cover the path where the app is backgrounded mid-ad. Veteran should raise ChallengePopup rather than unlock. After dismissing that, the Riders tab should show a " Kid," button.

These tests lean on the exact defaults of a fresh save. That includes the currency of 50 and the Scooter price, and the counter thresholds, which I read off the behaviour rather than assert as constants. If any of these defaults change, the tests will need updating, which is the intent. Everything stays inside the one test file, and no game code needs changing.